When the rotation selector is cleared to an empty string, the template editor still applies that empty value to every selected element. Also, elements loaded from the default print template share state with the template itself, so edits on the canvas alter the stored default. Both should stop: an empty selection should change nothing, and edits should leave the default intact.

The setter for `_SelecteRotateTransform` only checks for null before looping over `_selectedElements` and applying the rotation. When a combo box or binding clears the value to "", the loop still runs and pushes an empty rotation onto every selected element, which probably resets or breaks their transform. Checking with `string.IsNullOrEmpty` instead skips both null and empty. The equality check and `SetProperty` stay as they are.

In the default-template path, each item goes through `InjectTestData(item)` and is then passed straight to `AddLabelElement`. That means the canvas element and `DefaultPrintTemplateContent` share one object, so editing the label on the canvas changes the cached default. Passing `item.DeepClone()` breaks that link. I keep `InjectTestData` on the original, because the comment says names are localised in place on the default content. I still need to confirm that `DeepClone` copies nested fields. A test should check that editing a loaded element leaves the default content unchanged, and that setting the rotation to an empty string leaves each selected element's rotation untouched.